In the battle result code, the plunder array is read and written with bare numbers 0, 1 and 2 for gold, iron and doctors. This happens when the plunder is computed, when it is formatted into the result message, when campaign remains and the attack battle log are updated, and when the result screen texts are filled. A reader has to remember which slot is which, and a mix-up would quietly credit the wrong resource. The existing named plunder-type values should be used for every access so the meaning is visible. Behaviour must stay exactly the same.

Right now the end-of-battle code in BattleManager computes `star` from `destruction` and sets `share` to `destruction` only when at least one star was earned. It then fills `plunder[0]`, `plunder[1]` and `plunder[2]` from the defender's `gold`, `iron` and `doctor` scaled by `share / 100`. The same three slots are read again in several places: the backtick-separated string built with `string.Format`, the campaign branch that lowers `remain_gold`, `remain_iron` and `remain_doctor`, the `Global.battle_log` fields `gold`, `iron` and `doctor_num`, and the result texts `text_result_gold`, `text_result_iron` and `text_result_doctor`.

The problem is readability and fragility, not a wrong result. Each literal index relies on the reader knowing the order gold, iron, doctor. Nothing ties index 2 to doctors except convention. If someone swaps two of them, for example sending `plunder[1]` into `log.gold`, it compiles and runs but moves resources between the wrong fields. There are many of these accesses spread across the method, so such a slip is easy to make and hard to spot in review.

The project already has a `PLUNDER_TYPE` enum with `GOLD`, `IRON` and `DOCTOR`, so I will index with `(int)PLUNDER_TYPE.GOLD` and so on at every site. I prefer this to adding local constants or switching `plunder` to a struct with named fields. Constants would duplicate a name that already exists. Changing the array's type would affect its declaration and probably other code that reads `plunder`, which is far more than a naming cleanup needs. The casts are a bit verbose, but they keep the array as it is and make each access say which resource it means.

The key thing to check before relying on this is that the enum's underlying values really are GOLD = 0, IRON = 1 and DOCTOR = 2. If the order differs, or the values are explicit and do not start at zero, this change would reorder the message fields and the log values and would no longer be a pure refactor. I also need to confirm the enum can be reached unqualified from inside BattleManager, since I write `PLUNDER_TYPE` without a prefix. Other places that index `plunder`, or that parse the message on the receiving side, are probably still using bare numbers. They should be checked for the same treatment, but they do not need to change for this to be correct.

The order of the formatted string must stay gold, iron, doctor in positions {2}, {3} and {4}, because whatever parses it probably depends on that position. Only the index expressions change, not the format string or the order of arguments. The rest of the method stays as it is: the `share` rule that gives zero plunder at zero stars, the `Mathf.Max(0, …)` clamps on campaign remains, `gain_wing`, and the loop over `flown` that appends bomber entries.

A useful test runs the result logic with known defender resources and a destruction value above the one-star threshold. It should check that the message fields, the campaign remains or the battle log fields, and the three result texts each carry the matching resource's share. Using distinct amounts for gold, iron and doctor makes any crossed index show up at once. A second case with destruction under 50 should confirm that all three stay zero.